When a friend's profile picture fails to download, the friends-list action stops and never sends its success event, so the flow hangs. A missing picture should instead leave that friend's image slot empty, and the rest of the friends should still load and finish normally.

In the image-load callback, the code currently does three things only when `pictureTexture` is non-null. It stores the texture in `friendProfileImg` at `downPhotoNum`, advances `downPhotoNum`, and then either calls `downloadFriendPhoto()` for the next friend or fires `successEvent`. When a texture comes back null, the store is skipped correctly, but the counter and the step to the next friend are skipped too. Nothing else continues the chain, so the action stalls on that friend.

I'll keep only the `Set` call inside the null check. The increment and the next-or-finish branch will run on every callback. The failed slot then stays unset. The test for this runs with `img/3.png` deleted and expects `friendProfileImg` to read `"https://img/2.png"` for the first friend and null for the second, plus success. The public-profile action gets a similar fix for missing cover and flag images, using its own completion count.